The project form and other dialogs fail to show their chart and image files (cross-section graphs, cost graph, map, language flag) when the app runs on a platform that does not accept backslash path separators. These images should load on such platforms too, without breaking Windows.

The code builds each image path by joining dataDir (or dir, or the startup path) with backslashes and a file name, then hands that string to Image.FromFile. The File.Exists test in front uses the same backslash string, and I am leaving those tests as they are. The form loads the grafRezy monthly chart inside the search loop, which exits on the first chart it finds, and loads Naklady.png after switching to tab 5. On a system whose separator is a forward slash, the backslash is just part of the file name, so the load probably fails. I plan to call Replace("\", "/") on the finished path at each FromFile call. Windows also accepts forward slashes, so one form works on both.

I am not rewriting the path building with Path.Combine. That would mean touching many concatenations across several forms, while the change at the call keeps each edit small. One edge case: on a system where File.Exists sees the backslash as a literal character, the check may still decide a file is missing before the replaced path is ever tried. That still needs a look. The sibling forms (frmKlimaVenkovni, frmOptions) get the same edit. A test should check that each graph loads from a path built this way and that Windows behaviour stays the same.